When the Geode Bluetooth firmware code waits for a reply, it takes an expected response as matched too early. The response only has to appear somewhere in the partial, unterminated data that is still arriving. A line that is only half received can therefore match. It should match only once that line is complete, or when a prompt such as "Enter:" ends the pending data with no newline after it.

Today the wait loop lowercases the expected response and searches the complete lines for it. If none matches, it falls back to remainderData, the unconsumed tail with no newline yet. That fallback uses Contains, so the expected text matching anywhere inside a fragment is enough. A line still coming in, for example one that carries the expected word followed by more text, is accepted before it is whole. The caller then gets a truncated response. The fallback is there for prompts that never end in a newline. So I keep it, but I require the trimmed remainder to end with the expected text, using TrimEnd and then EndsWith.

An unfinished line then goes through the normal path once its newline comes, since the check repeats on every pass. Trimming lets trailing spaces after a prompt still count. The complete-line path keeps Contains. A test should show that "Enter:" at the end of the remainder matches, and that a fragment with the expected text followed by more characters does not match until it is complete.